The mill constraint provider in ToolManager.Model.Validation.Mill is hard to read. Several of its rules keep their inputs in local variables named num, num1 and num2, and one is the misspelling shouldDiam. Reviewing a rule means tracing each variable back to the parameter it was read from. Give these locals names that say what they hold, such as the shoulder diameter, the profile end height, or half the flute and tip diameters. Every constraint must keep exactly the same bound, comparer and message text. The same cleanup is being done in the other validation providers, and this file should match them.

Each rule in this provider is an iterator that reads some values from Parameters or from ComputationDictionary and yields Constraint objects. The logic is fine; the locals are not. In the flute-diameter rule the shoulder diameter lives in shouldDiam, which reads like a typo of "should". In the flute-length rule the result of ComputationDictionary.Invoke("ProfileEndHeight") is stored in num, so the constraint labelled TopOfCircleSegment compares against something anonymous. The TipDiameter rule puts the shoulder diameter in num1. The ProfileRadius rule holds half the flute diameter and half the tip diameter in num1 and num2. To check any bound, a reader has to scroll back to the Get call.

I will rename these locals after what they hold. shouldDiam becomes shoulderDiam. The flute-length num becomes profileEndHeight. The TipDiameter num1 becomes shoulderDiameter. The ProfileRadius pair becomes halfFluteDiameter and halfTipDiameter. I could inline the Get calls into the Constraint constructors instead. That would make the long ProfileRadius line even harder to read, though, and a named local is also easier to inspect while debugging. I will keep the local-per-input style the file already uses and fix only the names, matching the renames going into the parting-insert, threading-insert and probe providers.

This is a rename only, so the lazy behaviour of the iterators must not move. The Get and Invoke calls stay where they are relative to the yield statements. Each comparer, the arithmetic (cornerRadius * 2.0 + tipDiam, the halving by 2.0, and the subtraction in ProfileRadius), the 0.0 defaults and every Resources label stay untouched. While reading ProfileRadius I notice that its message format says "{0} + {1}" while the value is a difference. Changing the text is a behaviour change, so it belongs in a separate fix and not in this rename. The variable names themselves must not imply a sum.

Nothing else has to change. These are method-local names, invisible to callers and to the validation framework. The two methods where a name collides with a parameter type (shoulderDiameter against ShoulderDiameter, profileEndHeight against the "ProfileEndHeight" key) differ in case or are string-only, so they compile cleanly. A project-wide build is still worth running to make sure no other rename in the sweep left a stray reference.

Tests should pin down that the constraints are identical. Two cases come from the comments in the file. With corner radius 1 and tip diameter 4, the flute-diameter rule yields a lower bound of 6. With flute diameter 10 and tip diameter 4, the ProfileRadius rule yields a lower bound of 3. Further tests should check the flute-length rule against a stubbed ProfileEndHeight value with the TopOfCircleSegment label, and the tip-diameter upper bound against the shoulder diameter. Each test should also assert the comparer and the exact message string, so that a rename cannot quietly swap operands.